When a sick-leave (or similar) period starts and ends in the same month, the report row runs from the start day to that month's last day instead of stopping at the end date, which overstates the days. Separately, a month with zero counted days can break the calculation. Rows should reflect the real period, and such months should not fail.

Today the date-range code picks a start day and end day for each month. When dt shares month and year with param[1], the first branch wins: dateFrom becomes param[1]'s day and dateTo becomes that month's full length. The else-if for param[2] never runs in that case, so a period that both begins and ends in one month is stretched to the month's end. The comment even documents that behaviour. The narrowest fix is to check inside the first branch whether the same month also matches param[2] by month and year, and if so, take param[2]'s day for dateTo. I'll update the comment to say the row runs to the end date. Note that the else-if compares only the month of param[2], not the year; I'll leave that branch alone.

Later, koe divides brojPoRabotenm by brojPoRaboteni. If a month has no counted days, that division fails on zero, so I'll guard it and use 0, which drops that month's osd share. Tests should cover a same-month period (e.g. the 5th to the 12th gives exactly those days) and a month where brojPoRaboteni is zero.